The high-mountain stone quest and the big turtle lose or corrupt progress. Checking the triangle with stones off their points can raise the fire stage from 0 to 1 without the pentagon step, or knock back later progress. After a reload, the turtle forgets that its dialog was played. Both should follow the saved progress.

In CheckGaoshanFirePut2, when not every triangle stone sits on its point, the else branch resets hideTaskEnd[HideTask.gaoshanPutFire] to 1 whenever it is not already 1. So a stage of 0 is bumped to 1, skipping the pentagon step, and any stage past 2 is pulled back too. The triangle check only has authority over its own step, so I narrow the fallback to a stage of exactly 2. Stages 0 and 1 stay as they are, and so does anything past 2. A save still happens only on an actual change. A test should run this check at stages 0, 1, 2 and 3 with the stones misplaced and confirm that only 2 becomes 1.

SetBigTurtleFirstCome copies gaoshanBigTurtle.dialogPlayed to firstTurtle, but dialogPlayed is a plain field and probably is not restored on load. PlayDialog records the talk by setting fishBaoshi to 1, so I derive dialogPlayed from fishBaoshi being at least 1 before the copy. A second test should load with fishBaoshi at 1 or 2 and check that both turtles count as already spoken to.